The search results list in the Spider search window is a plain Windows Forms list view. It can only show what a stock ListView shows. We want it to use the project's extended list view control, so search results behave like the other enhanced lists in the app. Each result row still needs its title, size, pack and server columns.

Right now lvSearchResults is declared and constructed as a System.Windows.Forms.ListView. AddSearchResult builds a plain ListViewItem from packet.strTitle and adds strSize, strPack and strServer as subitems. The extended control lives in the ListViewPlus namespace as ListViewEx, and it probably expects its own Item type rather than a bare ListViewItem. So swapping only the control is not enough. I need to change the field declaration, the construction in the designer-style initialization code, and the item type created in AddSearchResult, so that all three agree.

The column headers stay ordinary ColumnHeader objects, and the subitem additions keep the same order. That means the visible column layout should not change. I still need to check that ListViewPlus.Item has a constructor taking a string and exposes SubItems with an Add that accepts strings. I also need to check that any other code touching lvSearchResults, such as the Get button handler reading selected items, still compiles and works if it casts items. A quick check would be to run a search and confirm each row shows title, size, pack and server in the right columns, and that selecting a result and pressing Get still works.